The create-policy wizard's settings page, and the code around it, uses the odd word "Polilate" for what the product everywhere else calls a template. This covers the view-model properties, the starting template taken from the wizard's start page, the template wizard's namespace, resource classes and proxy commands. The mismatch makes the code hard to read and search, and bindings and tests have to spell out a name nobody recognises. I want these places renamed to use "Template" consistently, with the settings page behaving exactly as it does now.

Right now the SelectSettings page resolves the StartPage and reads CurrentPolicy and CurrentPolilate from it. ShowOptions is true only when a starting template exists. EditableSettings is always built and made editable. When a template is present, the page also builds a second, non-editable SettingsView with ShowSelected and ShowHeader on. It fills that view from the template's Settings under the template's DisplayName and sets UsePolilate to true. The Next button is enabled when the chosen view, either the template one or the editable one, has at least one configured setting. It is re-checked when EditableSettings.SelectedCountText or UsePolilate changes.

The behaviour is fine. The problem is only the vocabulary. The concept is a template: the test data already talks about "Low Bandwidth" templates, and the proxy results expose TemplateName. So the fix is a straight rename to CurrentTemplate, TemplateSettings and UseTemplate, with the locals renamed to match. I considered keeping the old properties as forwarding aliases so nothing else has to move at once. I'm rejecting that because these properties live in a PropertyBag keyed by expression, and two names for one value would confuse property-changed notifications and bindings. A clean rename across the related types is simpler.

That rename reaches beyond this file. StartPage has to expose CurrentTemplate, SettingsView needs a CurrentTemplate property, and PolilateData becomes TemplateData with GetTemplates. The template wizard's namespace moves to CreateTemplate, and its Summary page, the PolilatesView resources and NewPolilateWizard strings follow. The proxy commands become ReadTemplates, DeleteTemplate and ExportTemplate. The XAML for this page probably binds to UsePolilate and PolilateSettings by string, and those bindings will not fail at compile time, so I need to check them by hand. The lambdas passed to RegisterOnPropertyChangedHandler and PropertyBag follow the rename automatically. PolilateId still appears at the proxy call sites, so I'll leave that type for a separate pass. The Tracer message string stays as it is.

Edge cases are about keeping behaviour identical. With no template, TemplateSettings stays null, and UpdateDisabledStateOfNextButton reads it only when UseTemplate is true. UseTemplate is set true only inside the template branch, and ShowOptions hides the toggle otherwise. I'm keeping that guard structure unchanged so the null case can't surface.

The existing wizard test covers the page. Built with a null TemplateData, the wizard can't go next until a setting is configured, and can't after it is unconfigured again. Built with the "Low Bandwidth" template and the editable settings left empty, it can go next. Setting UseTemplate to false then disables Next. The tests for template-name errors should look up their texts in TemplatesView under ErrorNoTemplateName, and the proxy tests should call the renamed commands, so missed resource or command renames show up as failures.